In the furniture smelt panel, the player apparently cannot pick a whole stack: typing the stack's full size into an item's count field does not seem to stick. Players should be able to choose every piece in a stack, and an end-to-end test should guard this.

The smelt test waits for item + stack / FurnitureCount to read "4", then types 2 into the count field, taps the item and expects Awards of "10". It never tries the upper bound. The bug is probably in how the panel limits the typed count: it likely treats the stack size as exclusive rather than inclusive. I still need to find that check in the panel code and fix it so the full stack size is accepted, while larger numbers stay limited.

For the test, before the existing steps I type "4" into the count field and wait until the field itself shows "4". I use the form where the expected text is quoted inside the selector. I also move the earlier FunButton label wait to that same form so the file is consistent. The steps after that still type 2, so the Awards "10" check and the smelting flow keep passing. This pins down the exact boundary: the full stack size must be accepted, not clamped.